The frame decoder mislabels two kinds of fields. The status byte in both frame-parsing paths is read as an unsigned value, so status bytes 0xFF through 0xFC never show their negative status names in the decoded text. Separately, type 2 fields are read as 4 bytes whatever their declared length, so the value printed takes in bytes from the next field. I want negative statuses named correctly and type 2 values decoded from their own two bytes, so that decoded traces can be trusted when diagnosing terminal communication.

Right now both places that build the frame text, the one that fills text1 and the one that fills txtFrame, assign status straight from data[loopidx]. The byte is unsigned, so status is always 0..255 and ce(status) never sees a negative number. A comment there even says the negative names are never produced. The protocol treats this byte as signed, so 0xFF..0xFC should come out as the negative statuses. Reinterpreting the byte as sbyte before passing it to ce fixes this in both paths, and the misleading comment goes. I still need to check that the declared type of status can hold a negative value, and that ce has entries for those negatives.

In the field-type switch, case 2 copies the same 4-byte big-endian read that case 1 uses, into a uint. A type 2 field is two bytes, so the decoded number mixes in the following bytes. It can also read past the end of data when the field is the last one in the buffer. I'll make num5 a ushort and read two bytes, swapping them on little-endian hosts and using ToUInt16 otherwise, which mirrors how case 1 is structured. The shared comment in case 1 needs to say that type 1 reads 4 bytes and type 2 reads 2. The later num5 == 0 check should work the same with a ushort, but I'll confirm that nothing further down depends on it being a uint.

Tests should feed frames with status bytes 0xFF, 0xFC and a small positive value through both paths and check the names. They should also check that a type 2 field holding 0x0102, followed by other bytes, decodes as 258, that a zero value still takes the zero branch, and that a type 2 field at the end of the buffer decodes without error.